The map view cannot be zoomed out past a factor of 1, the whole-country view. That literal 1 is repeated in every place that clamps the zoom, including the zoom buttons in another panel. We want the lower zoom bound defined once, in the shared map logic, so every zoom path agrees and the limit can be tuned in one place.

Right now the map widget clamps zoom with a literal lower bound of 1 in three places: the view setter, Animuj, and the cursor-anchored zoom that keeps the map point under przed at po. The other panel's zoom-by-factor handler clamps zoom times razy to the same literal before reading SrodekCel. The comment describes the range as 1 (the whole country) to ZoomMax. The upper bound already has a named ZoomMax, but the lower bound does not. If anyone changes one literal and misses the others, the paths disagree. For example, the handler might ask for a zoom that Animuj then snaps back.

I'll point all four clamps at TrasyMapaLogika.ZoomMin. That static class already owns OgraniczSrodek, which is probably the right home for the floor. I could add an instance property next to ZoomMax instead, but the floor does not depend on the panel. The centre clamp still uses half the panel size in km at the clamped scale, but a floor below 1 would make the view larger than the whole country. I should check how OgraniczSrodek behaves when the view is larger than the country. A test should check that zooming below the floor through each entry point settles on ZoomMin.